The enemy scripts disagree on how they name the dead and stunned states. ElectricMagi checks EnemyState.Death and SpecialState.Stun. Sibling enemies use other names, and some even test EnemyState.None or SpecialState.Death for the same meaning. The shared Enemy state names are being settled on Dead and Stunned. ElectricMagi needs to compile against those names and keep behaving as it does today. That means no attacks or movement after death, stunned enemies stop moving, and damage after death is ignored.

Right now ElectricMagi's update loop compares eState against EnemyState.Death in several places. One check keeps the corpse sliding forward via controller.SimpleMove. Another makes an early return that skips all AI. The damage handler uses the same check to stop blood, reactions and a second DeathTrigger once the enemy has died. The stun branch checks SpecialState.Stun, then calls StuckChecker and zeroes movementSpeed. The project is moving to EnemyState.Dead and SpecialState.Stunned, so these references have to follow. Other enemies are being updated the same way. For example, Magi currently tests EnemyState.None where it means dead, and the elephants test SpecialState.Death where they mean stunned.

For this file the fix is a straight rename at each comparison, with no change to logic. I could keep Death around as an alias in the enum, but that would keep the confusion that has already led other files to test the wrong value. Every spot has to be caught, including the health <= 0 guard, because a missed one there would allow DeathTrigger to fire twice. A test should check three things. A dead ElectricMagi skips AI but keeps sliding while controller is enabled. Further hits after death are ignored. A stunned one has movementSpeed 0. I should also look for any remaining uses of the old names elsewhere in the project.